The frame limiter's backing field is named m_MaxFPS, yet it stores a minimum frame duration in milliseconds, not a frame rate. Anyone reading the field or LimiterFPS is misled about the unit. The field's name should match what it holds, with no change in behaviour.

Right now m_MaxFPS starts at 25, and LimiterFPS busy-waits until Environment.TickCount minus loopStartTime is no longer below that value. So the 25 is a minimum frame time in milliseconds, not a rate. The public MaxFPS property already converts both ways: the getter returns 1000 divided by the field, and the setter stores 1000 divided by the given value. That confirms the field is a period. The only thing wrong is the name, which makes the loop condition read as if milliseconds were being compared with frames per second. I'll rename the field to m_MinFrameTime and update its three uses: the getter, the setter and the loop in LimiterFPS.

I'm leaving the MaxFPS property name as it is, because callers use it and it really does express a rate. The inline comment and the default of 25 also stay the same. The arithmetic is unchanged, so existing quirks remain. Setting MaxFPS to 0 still divides by zero, and integer division still rounds, so setting a rate and reading it back may not give the same number. A test should check that behaviour is identical: reading MaxFPS at the default returns 1000/25, and setting MaxFPS to a rate makes LimiterFPS wait about 1000/rate milliseconds. Since the field is private, nothing outside this class should need to change.